An animation handed to AnimationsAnimation.Add does not take its first step until the next Update. Callers that start an animation expect its first step, and whatever state it sets, to happen at once. The deferred, next-Update start should stay available for callers who want it.

Today Add only appends the enumerator to _animations, and AddAsParallel just calls Add. Nothing moves until Update walks the list, and the class summary says that one added during an Update runs in that same Update. I will make Add call MoveNext right away. If the animation ends on that first step, I dispose it and do not keep it. Otherwise I append it, so the next steps come with each Update. AddAsParallel takes over the old bare append and its documentation gets the old timing rule. I drop that sentence from the class summary, since it now holds only for AddAsParallel.

The case to check is Add called from inside an animation during Update. The first step runs now, and then the Update loop may step the animation again in the same pass if it visits entries appended during the loop. That loop still needs a look. Any exception from the first MoveNext now reaches the caller of Add. Callers that relied on the deferred start probably need to switch to AddAsParallel.

Tests should check four things. Add runs exactly one step before it returns. An animation that ends on its first step is disposed and never stepped again. AddAsParallel does not step anything until Update. The server tests that start races and file transfers still pass.